When ChangerTarif is called on an order line with a tariff that belongs to a different product, it throws as it should. But by then the line has already taken that tariff's supplier, price, PCB and quantity. A caller that catches the exception is left with a line that mixes two products. The refusal should leave the line untouched.

Today ChangerTarif handles a null tariff first, resetting some fields and returning. For a real tariff it then sets FournisseurId, PU from tarif.ObtenirPrix(mercu), PCB, and QuantitePCB computed from QuantiteDemandee and the new PCB. Only after that does it check that tarif.ProduitId equals ProduitId and throw. So the product check runs too late: the exception stops the product-specific part, but the supplier and price fields are already overwritten. A line whose owner catches the exception, or that is later saved, ends up inconsistent.

The fix is to move the same check and message to just after the null-tariff branch, before any assignment. The null case keeps returning early. Matching tariffs behave exactly as before. I am moving the guard rather than saving and restoring the fields. The existing test that expects an exception for a tariff on another product (VIA000002) should also assert that, after the throw, FournisseurId is still null and that PU and PCB are still zero.